The liquidación tests build a hoja de ruta dated today through `HojaConFactura`. That sheet then shows up in the lists other tests work with when they use today's date, so the suites interfere with each other and the results depend on run order. The liquidación sheets should stay out of other tests' lists. The test that opens `FrmAdmHojaDeRuta` must still be able to find its own sheet.

Right now `HojaConFactura` calls `HojaRutaTests.NuevaHoja(Date.Today, "D"c)`. It attaches an invoice with a CTA CTE payment and returns the reloaded `hoja_ruta`. Other tests probably also create and list sheets for today, so this extra sheet, which has a comprobante, likely ends up in their grids or counts. They then see rows they did not expect. The simplest fix is to give the liquidación sheet a date nobody else uses, `Date.Today.AddDays(-3)`, with a comment explaining why. I could instead delete the sheet after each test or filter by id in the other suites, but moving the date changes only this file. It also leaves those tests alone. I still need to confirm that no other test creates sheets three days back.

Moving the date has a knock-on effect. The admin-form test opens `FrmAdmHojaDeRuta`, invokes `lklDespachadas_LinkClicked` and then looks up the row whose id matches the sheet. The list is probably filtered by `dtpDesdeHoja`, so I set that picker to `Date.Today.AddDays(-3)` before triggering the load. Then the row lookup with `First` still finds the sheet. What the test pins down stays the same: the created sheet appears in the despachadas list and can be selected. Any other test in this file that lists sheets by date would need the same adjustment, so I should check for those.